The ObjectWrapper type lives in the nested Pdf.ObjectWrappers namespace. It is being moved to a top-level PdfWrappers namespace, and every place that names it has to follow. This file tracks color spaces in a set of wrappers and still uses the old qualified name, so it must be updated or the build breaks.

This class keeps colorSpaceSet, a HashSet of wrapper objects that collects the color spaces used while content is emitted. Later it loops over that set to assign resource names, starting from a count reset to zero. The field declaration, its construction in the constructor, and the foreach loop all spell the type fully as Pdf.ObjectWrappers.ObjectWrapper. Once the namespace declaration becomes PdfWrappers, those references stop resolving. The fix is to requalify the three references as PdfWrappers.ObjectWrapper. Adding a using directive would also work, but the file already writes the name out in full, and the fix in other callers such as the image encoder and StructureElementWrapper does the same.

Behaviour does not change. The set keeps the same element type, equality and iteration, so resource naming stays as it is. Other files that still use the old path probably need a search. A successful build plus the existing rendering tests should be enough.